The plant script no longer compiles in newer versions of Unity. It uses the old `animation` shortcut property to reach the plant's Animation component, and that shortcut is no longer available. The script's Animation calls need to work again so the project builds. The plant animations must behave exactly as they do today: the choose, click, shake, wither and transition clips, including the looping shake and wither and the timed hand-off to shake. The same breakage hits the audio calls in other scripts, so the whole project has to move off these shortcuts together.

In PGY, every animation action goes through the inherited `animation` property. Choose, ShakeForWither and WitherForShake each stop whatever is playing and then play their named clip. Shake and Wither also set the "Shake" or "Wither" state's wrapMode to Loop before playing it. Two coroutines use the clip length as a wait time. One plays Choose, waits `animation["Choose"].length`, then calls Shake. The click handler swaps the mouth material, plays "Click", waits for that clip's length, calls Shake, waits 1 second and then clears isClick. Unity has dropped the per-component shortcut properties, so these references no longer resolve and the build fails. The same thing is happening in VoiceManager and ButtonsManager with `audio`.

The smallest fix that keeps behaviour the same is to replace each `animation` with `GetComponent<Animation>()` where it is used. I could instead look the component up once into a field, in Awake or Start, and reuse it. That would be tidier and would avoid repeated lookups in methods like Shake, which touch the component three times. But it adds initialisation-order questions: Shake or Choose can run before a cached field is set. It also makes this file differ from the straight substitution the audio scripts are getting. The lookup cost for these infrequent, event-driven calls is probably negligible. So I'll do the plain swap now and leave caching for later. The rest of PGY, such as the death animation method, still needs a look for any remaining `animation` uses.

Null handling stays the same in spirit. If a plant has no Animation component, the old property returned null and the calls threw. `GetComponent<Animation>()` also returns null, so the failure mode doesn't change. A missing clip name in the indexer still gives a null state, as before. The waits in the coroutines still read the real clip lengths, so Click and Choose still hand over to Shake only after they finish.

To verify, the project has to compile cleanly in the target Unity version. Then in play mode I should check a few things on a plant:
- Choosing a plant plays Choose and then moves into a looping Shake.
- Clicking plays Click, then Shake, and clicking is allowed again about a second later.
- Wither loops.
- ShakeForWither and WitherForShake play their transition clips.
- The wink coroutine still starts only once, guarded by isWink.